The generated C# wrapper classes for the ceiadapterimainnode interface use awkward local names: builder_ in ToString, and structData_, stringData_, enumData_, value__ and value___ in property getters. The trailing underscores carry no meaning, make the code harder to read and review, and are inconsistent across value kinds. We want these locals to have plain, uniform names across every data class (StartTestData, StopTestData, StartTestReadyData, Uistring, TestId and the others). Behaviour must stay exactly the same, and that includes reference counting, string destruction and the ToString output.

Today, StartTestData.ToString fills a StringBuilder named builder_ with "StartTestData" and then the test_id, resource_id and parameter_value fields. Each getter calls the CWrapper getter with an out local, hands that raw value to a CeiadapterimainnodeConverter function, and then releases whatever needs releasing. For the TestId getter that means test_id__remove_ref on the returned handle. For ResourceId it means string__destruct on the native string. In every case the getter then calls start_test_data__remove_ref on cachedHandle. The out local's name depends on the kind of value: structData_, stringData_ or value__. The converted result goes into value__, and in ParameterValue, where value__ is already taken by the raw int, it goes into value___. That last pair shows why the scheme is poor. The names differ by a single underscore and say nothing about which side of the boundary each value lives on.

The cause is only the naming convention in the getter and ToString bodies. Nothing is functionally wrong. I want a single convention for every value kind: cVal for whatever comes back from the native call, result for the converted managed value, and builder for the StringBuilder. That removes the value__/value___ clash and makes struct, string, enum and int getters read the same. I could keep kind-specific names and only drop the underscores, but that would keep the variation that makes these classes hard to compare side by side. I also don't want to restructure the getters, for example into a shared helper, as part of this. The order matters: convert first, then remove_ref or destruct, then release cachedHandle. That order should stay exactly as it is in each getter, with only the identifiers changing.

There are a few edge cases. None of the new names may collide with anything already in scope, and result needs the closest look. StartTestReadyData has a property called Result, and C# is case-sensitive, so a local named result inside its getter doesn't conflict. Still, it reads a little oddly and is worth a glance. The ToString output has to stay byte-for-byte the same. Only the builder's name changes; the string literals such as "StartTestData" and "; test_id=" do not. The Uistring ToString has an extra leading space on one Append line, and I'll leave that indentation as it is rather than mix in unrelated cleanup.

The same renaming has to be applied to StopTestData, StartTestReadyData (including its enum Result getter, which currently uses enumData_), Uistring and TestId, plus the other classes built on the same pattern. All of these are probably generated from one template, so the template should change too, or the old names will come back on the next regeneration. The setters aren't part of the renaming here. Whether they use the same style of names still needs a look.

No behaviour changes, so tests should pin down that nothing moved. For each class, ToString should produce the same text for known field values. Each getter should round-trip through its setter: TestId, ResourceId and ParameterValue on StartTestData, and Result on StartTestReadyData. Where there is a way to check native reference counts or string lifetimes, one test should confirm that repeated getter calls do not leak or release handles too early.